A cannon ball fired from above the sea jumps upward when it hits the water instead of sinking from where it landed, which looks wrong. Once a ball starts sinking, it should keep moving steadily downward from its impact point, whatever height it was launched from.

While a ball is sinking, the update computes its height as initialPosition.Y plus time times Gravity_in_water. initialPosition.Y is still the launch height and time is the full time since launch. If the ball was fired from above the surface, that line can start well above the point where it crossed -0.2, so the ball pops back up before sinking again. The arc and the sinking line only meet when the launch height happens to fit.

I would rather not reset time, since it probably drives other motion. Instead, the first time the ball crosses below -0.2, I set initialPosition.Y to position.Y minus time times Gravity_in_water. This makes the line pass through the impact point while time keeps running. The check fires on every frame below -0.2, so the adjustment can be limited to frames where status is not yet sinking. Otherwise it would re-anchor the line every frame, but to the same height it already passes, so the descent would go on. The other projectile update that uses the same sinking formula needs the same adjustment. A test should launch a ball from a height, step frames until it is sinking, then check that its Y goes down on every later frame.